Several write statements that the persistence mapper builds against the database produce SQL the database rejects. These are deleting an object whose class is mapped over more than one table, closing the open row of a versioned object, and updating rows when an object's id is translated to its new id. The WHERE condition names key columns qualified by a table alias, but the statement never declares that alias. Deletes, versioned updates and id translation fail for these mappings. They should produce valid SQL and act on exactly the intended rows.

Today, wherever the mapper needs an id-based WHERE condition for a write, it asks `IdMapper.IdListToWhereFragment` or `IdMapper.IdToWhereFragment` for a fragment. It passes the key column names from `KeyColumns.CreateStringCollection(AliasMode.UseAlias)`. That is the right choice inside a SELECT that declares aliases in its FROM clause. These statements don't. The delete path walks the tables of a class and deletes from each one, with the main table last. The stop-time path updates the row whose stop time is MaxValue. The id-translation path rewrites rows for `TranslationList.TranslateToNewId(Id)`. None of them introduces an alias, so any alias-qualified column name in the condition refers to nothing.

The subselect branch shows it most clearly. When the alias has no id key of its own, the condition becomes `(fk IN (SELECT key FROM <MainAlias.Table.SqlName> WHERE ...))`. The inner FROM names the bare table. The inner WHERE still uses alias-qualified columns from `MainAlias.IdKey`. The table name and the column qualifier don't match, so the condition can never resolve.

I could make the statements declare aliases instead, by writing the table with its alias in the UPDATE or DELETE. The column strings would then match. But alias syntax in UPDATE and DELETE differs between databases, and some don't accept it at all. The subselect would also need an alias added. Asking for the column names with `AliasMode.SkipAlias` is simpler. Each statement touches one table, so plain column names are unambiguous. I'll make that switch in all three places, for the list form and the single-id form, and in both the own-id-key and the join-key branches. The join-key branch's outer columns already use bare `SqlName`s, so it becomes consistent too.

Other places may still build write statements with `UseAlias`. I should search for other callers of the two fragment builders and check whether any of them feed UPDATE or DELETE text. Alongside this, the Bdp query wrapper no longer clears its parameters when the SQL text is set. The existence state of a fetched object whose id is not yet storable now comes out as New rather than Existing. I'm not relying on those here, but a test of these write paths will exercise them too.

A test should cover each path against a real database, and should check the rows, not only that no exception is thrown. It should delete an object whose class spans a main table and a secondary table without its own id key, which forces the subselect branch. It should update a versioned object and check that the old row's stop time is closed and a new open row exists. It should also cover a save that translates ids. To confirm what actually reached the database, the test should open a second mapper on the same connection. The test helper can offer a way to connect one. That second mapper reads back independently of the first mapper's cache.